In the Dilophosaurus letter game, correctly popped bubbles all fly to the same x position, 0.2334486, whatever letter they hold. The bubbles for P and H therefore pile up in one spot and do not read as a word in order. Each of these letters should land in its own slot, left to right, so the spelled letters line up properly.

When the player picks the right bubble, the code starts delayLetter with that letter, makes a burst, plays bubbleblast, and then tweens selectedBubble with LeanTween.move to a fixed target of (0.2334486, 0.132953, 0) over 1 second with easeOutQuad, scaling it at the same time. The branches for letterP and letterH copy that same target, probably from an earlier branch, so those bubbles land on top of whatever bubble was already sent there. The fix is to give each of these branches its own x: 0.3959951 for P and 0.4570266 for H. The y, z, duration, ease and scale stay the same.

I am keeping the hard-coded per-branch values rather than computing x from an index and a step. That matches how the rest of this method is written, and the spacing between slots does not look even, so a formula would need tuning anyway. I still need to check the other letter branches so no two letters share an x, and confirm that ResetAll puts the bubbles back. A check should pin down that each letter's bubble ends at its own distinct x and that the slots go left to right in spelling order.